When a beast evolves, the crystal deducted is priced by the beast's new quality instead of the quality shown before the request. Going from quality 2 to 3 charges 3 × 50000 rather than the 2 × 50000 the player saw. The charge should match the displayed price.

In EvolutionBeastOK, the success handler first replaces the stored beast in PracticeBeastInfoDict with the returned usebeast and reassigns mBeast. It then refreshes the UI and clears beastid. Only after that does it subtract BeastEvNeedCrystal() from mGameData.Crystal. BeastEvNeedCrystal probably prices off mBeast's quality, so by that point it sees the evolved quality and overcharges. The simplest fix is to take the crystal at the top of the handler, before mBeast is swapped, so the price comes from the pre-evolution beast. That is also the price the request was sent with. Caching the price earlier in EvolutionBeast would mean another shared field like beastid, and this handler already juggles state.

The BeastNum deduction still uses mBeast.Ququality after the swap. I will leave it as it is but should check whether it intends the new quality. A test should evolve a quality-2 beast and assert the crystal drops by exactly the pre-evolution price, both in game state and after a fresh login.